The plugin no longer builds against the updated Lorvedor/JalveTia libraries. The connection-state, colour-palette and status enum members it uses have been renamed, and the value formatting it calls as extension methods now has a different entry point. Separately, the TOF CC BA evaluation kit is not recognised because its device ID constant is wrong, so that board is never matched. The setup code should also survive a host that provides no EVK configuration menu item. I want the plugin compiling and behaving as before on the new libraries, with the TOF CC BA kit detected.

The plugin talks to the library in a handful of places that the update touches. The temperature display checks whether `lorvedorTofApi.connectionState` equals `ConnectionState.CONNECTED` before showing temperatures, and shows "N.a." otherwise. The button handler that reports errors in a popup compares against `JalveTia.C.Status.OK`. Two places that render channel bitmaps pass `ColorPalette.RAINBOW` to `generateBmp`. The analysis statistics and the PNG file postfix format numbers by calling `toString()` or `toString(unit)` as extension methods on doubles and on `min.Value`/`max.Value`. In the updated library these members are named `ConnectionState.Connected`, `Status.Ok` and `ColorPalette.RedYellowGreenCyanBlue`, and formatting goes through the static `Pix.toString(value)` and `Pix.toString(value, unit)`. The old names stop compiling.

I want these to be pure renames with no behaviour change. I could add local extension shims that forward `toString` to `Pix.toString` and keep every call site as it is. But that hides the real API and adds a helper file for a few calls, so I call `Pix.toString` directly at each site instead. The palette rename needs a look first: I take `RedYellowGreenCyanBlue` to be the same gradient that `RAINBOW` produced, so saved and exported images should look the same. I should confirm that against the library before relying on it, because a swapped palette would quietly change every exported PNG.

The second problem is the device ID constant `Evk7512xTofCcBa`. It is currently `0x320e` and should be `0x32ee`. With the wrong value, whatever compares the connected device against this constant never matches the TOF CC BA board, so its kit-specific handling never runs. I change only that value. `Evk7512x` (`0x31ee`) and `Evk75027` (`0x31ff`) stay as they are. I should check where the constant is compared, to be sure nothing else depended on the old value.

Third, the menu setup stores the result of `addMenuItemTool` for `Evk7512xConfiguration` in `menuItemEvkConfiguration_` and immediately binds its `VisibilityProperty` to `MenuItemEvkConfigurationVisibility`. If the menu cannot resolve that plugin type, the call probably returns null and the bind throws, which aborts the rest of the menu construction: `addConfiguration`, the frame-mode items and the save item. A null-conditional on `SetBinding` lets the rest of the menu build. The field can then hold null, so any other use of `menuItemEvkConfiguration_` needs a look to make sure it tolerates null too.

On edge cases, the formatting change has to keep the existing branching. An average is added when `smp > 0`, and min, max and std only when `smp > 1`; the single-sample fallback stays in the else branch. In the PNG postfix, the unit has to be passed as the second argument so the min–max range in the file name keeps its unit suffix. The temperature check keeps its `double.MaxValue` sentinel tests unchanged; only the connection comparison is renamed.

For testing, I want the project building cleanly against the new libraries. A device reporting `0x32ee` should be treated as the TOF CC BA kit, and one reporting `0x320e` should not. I would also check that statistics strings and exported PNG file names match what the old formatting produced for the same values and units. The error popup should still appear for any non-`Ok` status and stay hidden for `Ok`. Menu construction should finish when `addMenuItemTool` returns null, leaving the other menu items in place.